Connect builds the device log on a separate thread and does not wait for it, so the logger is often still null when it is handed to the media connect. The log is missing at the start, and afterwards the log may or may not exist. When Connect returns, whether it succeeds or fails, a log that can be opened should be open and in use.

Right now Connect builds the file header and starts mLogThread, which creates the logger. It then calls mMedia.Connect(SelectedDev, mLogger) straight away. The thread has probably not run yet, so Media.Connect usually gets null and works without a log. mLogger also gets filled in at some unknown point later. Disconnect has its own problem: it closes the logger and joins the thread for at most 500 ms. The comment there admits that a thread still alive after that could assign mLogger after Disconnect has cleared it. I could make every reader tolerate a late logger, or have Media pick the logger up later. The simpler fix is to join mLogThread right after Start. The thread only opens a log, so the wait should be short, and after the join mLogger is either the logger or null if opening failed. Media.Connect then always gets the final value.

Code that reads mLogger still has to handle null for the case where the log can't be opened. When the connect fails, the logger stays open until the next Disconnect, and I'll reword that comment. Disconnect keeps its bounded join, but its comment should now say the thread has already ended. The test should call Connect repeatedly against a device that isn't there. Each call should return false, and GetLogger should be non-null right after every call, not only eventually.